Loading TbFamilyBossConfig, and similar tables such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig, throws whenever two rows share an Id. These tables are meant to be plain ordered lists in which Id need not be unique. They should load every row in order without failing.

Today the constructor reads each FamilyBossConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so one duplicate Id aborts loading the whole table. Even when the Ids are unique, the map only holds a second copy of the same references, and the list already has them. I could keep the dictionary and switch to TryAdd or the indexer. That would drop rows or let the last one win without any warning, and it would keep Id-based lookup on a table that has no unique key. So I am removing _dataMap completely and keeping _dataList as the only store.

Any accessor or lookup in these classes that reads _dataMap has to go with it. Callers that look up rows by Id probably need a look, and should search the list instead. The same change applies to the other table classes that use this pattern. A test should build a ByteBuf holding two rows with the same Id. It should check that construction succeeds and that the list contains both rows in the order they were read.